While an event runs, the bottom bar should be "powered off" so taps on its arrow and close buttons do nothing. Today, turning it off only flips a flag, and the buttons still receive touches. The buttons should stop taking touches during events and take them again afterwards.

At present, IsCollActive only stores a bool, iscoll, which callers can read through IsColl. Nothing makes the button colliders respect that flag. Unless every handler checks IsColl, a tap on a left or right arrow or on the up-close button still gets through during an event. I'd rather switch the real Collider2D components, which is the same idea the stage-select buttons use with their IsColl2D setter. In Init, after joystick.Init, I'll collect every Collider2D under CacheTransform, inactive ones included, and have IsCollActive enable or disable them all. That way hidden buttons are covered too. The IsColl getter goes away.

Anything that still reads IsColl, or the IsColl2D getter I'm dropping, needs a look. The test scene builder has to give the four bottom-bar buttons colliders. A test should check that all four are disabled during the Stage02 opening event and enabled again after the text window's send.